When serializing an object to a file fails, the save still goes ahead and creates or overwrites the target file with empty content. Any previously good file is destroyed. A failed serialization should leave the existing file untouched.

SerializeObject works in two independently guarded steps. First it serializes pObject into XmlizedString inside a try/catch that only prints "error:" plus the message. Then a second try block writes that string to filename. When the first step throws, XmlizedString stays empty, the catch swallows the exception, and execution falls through to the write. The file gets replaced with nothing. The doc comment even describes this behaviour. The smallest fix is a return in the first catch, so the write never runs after a serialization failure. I prefer that to checking XmlizedString for emptiness, because the return ties the skip to the actual failure. There is a second method further down with the same catch-then-continue shape, so it gets the same return.

I also update the summary comment so it says the file is left as it was. Callers still get no exception and only the console message, and that stays the same. A test should make serialization throw on purpose, for example with a type the serializer cannot handle, while filename already holds known content. It should then assert that the file is unchanged, and that a missing file is not created.